When a report contains several tables that each have their own data source, they all end up bound to one shared report-level source. Whichever table's DataMember is applied last wins, and parameters from every table pile up in that one source. Each table should show its own data.

At present, the loop over data items takes any table with a non-null DataSource and copies that source's DataMember onto the shared objectDataSource. It also adds that source's Parameters to the shared object and then points the table at it. Every table ends up bound to the same instance, so every table probably shows the last table's DataMember. The parameter collection keeps growing across tables, which is likely wrong for all but one of them.

The fix is to stop mutating the shared source. For each table I build a new ObjectDataSource over the same data, using that table's own DataMember, copy only its parameters into it, and assign it to the table. Tables without a data source are left untouched. A test should use two tables with different DataMembers and parameters, then check that each keeps its own member and parameter list. It should also check that the report-level objectDataSource is no longer altered by this loop.